The DemoPage partial class and its sibling page files begin with a long list of using directives that nothing in them refers to. These make it hard to see what each file really depends on, and they keep namespaces tied to the pages. Trim each file's imports to the ones it actually uses.

This DemoPage partial file imports NorroRia.Theming, Modeling, Placement, MotionCapture, StageSets, Studio.AvatarStudio and Studio.RigCatalog. As far as I can tell, the body uses none of their types directly. The static imports from NorroRia.Theming (ButtonStyles, InputStyles, PanelStyles) are what the styling calls rely on. Those stay. Only the plain namespace import of NorroRia.Theming goes. The other DemoPage partials and page files carry the same kind of leftovers, for example Cernunnos, Speech, Syncfusion charts and CommunityToolkit.Maui.Media. I clean those up the same way, file by file, rather than moving everything into global usings. Global usings would only hide the dependencies again.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. If removing one breaks resolution, the build fails. A clean build, with unused-using warnings showing nothing left, is the check I need. Behaviour should not change, so the existing tests only need to pass.